The screen dump of the view tree shows nothing useful for date pickers: their selected date is missing, so a reader cannot tell what date is set. The root view also seems to be listed twice. Each view should appear once, and date pickers should show their current date.

Views walks a sequence made of the root followed by root.Descendants(). I need to confirm how Descendants is defined, but it probably already yields the root itself, so prepending it produces a duplicate entry, in both the all listing and the filtered one. Iterating root.Descendants() alone fixes that without touching the rest of the loop. If Descendants turns out to skip the root, the root would vanish from the output instead, so that check comes first.

For the text column, NumberPicker already gets special handling that prints its Value. Every other non-TextView gets null text. A DatePicker therefore only shows up if it is named and is tappable, since it is not one of the input types, and even then it has no value. I'll add a DatePicker branch that formats dp.DateTime as yyyy-MM-dd, which is unambiguous and independent of locale. The all branch still prints only TextView text, which is acceptable. A test should check that the root appears exactly once and that a DatePicker set to a known date prints that date.